Looking up the answer for a question by its question id returns the wrong record, or nothing, because the lookup uses the answer's own key and not the question it belongs to. It should return the answer linked to that question, or null when the question has none.

Right now GetDapanbyIdCauhoi calls _context.DapAns.FindAsync(idCauhoi). That looks the id up as the DapAn primary key. So a question id only finds the right row when the answer's key happens to equal it. Otherwise it gets another question's answer or null. The fix is to filter on the foreign key with FirstOrDefaultAsync(x => x.IdCauhoi == idCauhoi). FirstOrDefault is better than Single here because a question can probably have more than one DapAn row; GetListDapanbyIdCauhoi exists for that. The method keeps returning one answer or null, as before.

In the course service test I keep the second question's return value as cau2. Then I check that the lookup for cau1 gives Dapan1 "2" and that the lookup for cau2, which has no answers, gives null. With the answers from earlier tests in the same fixture, the null check is most likely to catch a mix-up between the two ids.